The login flow has the game ID and the game-server service number written directly into the code as literal numbers. To ship this client for a different game or service, someone has to hunt through the login handling and edit each literal by hand, and one is easily missed. Both values should come from a single shared configuration point, so that the login always uses the current game's settings.

In GUILogin, the L2C_SecKey handler sets kC2L_ReqAcc.sGameId to the literal 1. After L2C_Login, the code leaves service 15815 and adds service 15826 before it sends kC2S_Login. The delayed retry coroutine waits one second and then adds 15826 again before it resends the login with NetBase.GetAuthKey(). That puts the same service number in two places and the game ID in a third. ZombieGameController has its own literal, 15856, used as gid. I am moving that one onto a Main constant as well, so all per-game identity lives on Main. I am replacing these login literals with Main.g_ciGameID and Main.g_ciServiceID, defined once on Main, so that every path reads the same values.

I am leaving LeaveService(15815) as it is. It is probably the login service rather than a per-game value, but that still needs a look. The Main constants must keep the current values, 1 and 15826, so behaviour does not change today. A check should confirm that the account request carries Main's game ID and that both the immediate path and the retry path add the same service before sending the login.